When a plan starts later in the day than a shift break, for example at 10:00 with a break from 09:00 to 09:30, the break seems to be lost on the following days and work can be scheduled over it. Breaks should be respected on every day, whatever time the plan starts.

The existing break test only covers a plan that starts before the break. In that case work is kept out of the break, and utilization treats the break as unavailable time (5 hours over a 7.5-hour shift). The problem case is a break whose time of day falls before the plan start. My guess is that break windows are built relative to the plan start, so a break before it on the first day is dropped or misplaced for every later day too. I need to look at how shift breaks become unavailable intervals and fix that repetition at the source. Special-casing the first day would leave the same offset error in place.

The test should use a plan starting at `Plant.Start` plus 10 hours, with a 09:00–09:30 break on S1. It should set a demand of 21 for FG, which in this fixture is about 21 hours of work, so the schedule must run into the second and third days. It then asserts that the full quantity is made. It also asserts that no operation overlaps 09:00–09:30 on day offsets 1 and 2. Day 0 needs no check, because that break is before the plan starts.